Strings containing emoji or other characters above U+FFFF are reported as not XML-safe, and cleaning them strips those characters. Valid supplementary characters should pass and be kept. Unpaired surrogate halves, which cannot appear in XML, should still be flagged and removed.

The `invalidChars` pattern is a negated class meant to allow the XML character ranges. .NET strings hold characters above U+FFFF as surrogate pairs, and regex `\u` takes exactly four hex digits. So `\u10000-\u10FFFF` does not describe that plane. It reads as `\u1000`, then a range from `0` to `\u10FF`, then literal letters. The surrogate code units D800–DFFF are never in the allowed set. As a result, every emoji matches as invalid, and `IsXmlSafe` returns false for it.

I can't express the supplementary plane as one code-point range. Instead I allow the whole surrogate block inside the class. Then I add alternations that match a high surrogate not followed by a low one, and a low surrogate not preceded by a high one, using lookahead and lookbehind. That keeps proper pairs and still catches lone halves, including at the start or end of the string. Tests should pin `IsXmlSafe("emoji 😀")` as true. They should also show that `MakeXmlSafe` keeps the emoji and drops a trailing lone `\uD800`, which probably works the same way as the other invalid characters.